When the device is briefly offline, the leaderboard code reads the result of a Parse count or search that actually failed. The code treats that failed task as done and reads its result, which throws. Nothing is ever filled in: the level leaderboard's best star and time, and the per-level minimum times, stay empty until the app restarts. A failed count or search should be asked again until it succeeds, so that the boards recover on their own.

The continuations in ParseLeaderBoard_Level check `task.IsCompleted` before reading `task.Result`. `IsCompleted` is also true for faulted and cancelled tasks, so a network failure goes into the success branch. `Result` then throws inside the continuation, that exception probably goes unobserved, and no retry happens. The fix is to test `IsCompletedSuccessfully` in every such continuation: the udid count, the follow-up `FindAsync`, and the cloud-function callbacks. A failure then falls through to a path that asks again. That retry path, and the matching change in the MinTime leaderboard, still need a look in the other files. I prefer this to wrapping each `Result` in a try/catch, because the success check already decides the branch and only needs the correct property.

The tests need the fake `ParseQuery<ParseObject>` to fail on demand. It gets `countFailures` and `findFailures` counters, and I set each to 1 so that the count fails once and then the search fails once. For the level board, I reset `leader_max_star_and_min_time` to 0, construct a new `ParseLeaderBoard_Level`, and wait until the value is nonzero again. For the min-time board, I set level 15 back to -1 with `setMinTime_of_level`, construct `ParseLeaderBoard_MinTime`, and wait until it is refilled. Both tests pin down that one failure of each kind does not leave the value unset.